The first-run install wizard has one end-to-end test, and it covers only the happy path. Nothing checks that the database page refuses to move on while a required field is empty, or that it creates no database in that case. Nothing checks the super-user page's field checks, or the warning when the wizard is closed early. I want tests that pin these behaviours down, each using its own licence so the tests do not share a database or serial. I also want the existing test to stop racing with background work when it closes the wizard.

The current J3 test builds a `LicenseInfo` inline with serial "J3-SERIE" and id 31. It opens `xCCP180011` with `IsFirstImport = True` and clicks Next once to reach `DbMinetraWizardPage`. It then drives the whole install. After the migration page shows the "no tiene proyectos" box, it closes the wizard straight away. The helpers `WaitFor` and `Member` are private to this class, and `Member` just forwards to `StartTests.Member`.

I want two more tests: one for the database page's validation and one for the super-user page's validation and the early-close prompt. Each needs the same start: a licence, a wizard shown, and one Next click. I will pull that into a shared `OpenFirstRun(LicenseId)` and build the serial as `J3-SERIE-{LicenseId}`. With that, tests 31, 32 and 33 each get their own `dbMINETRA_<id>` and serial, and none of them sees what another wrote through the web service or the settings. The existing assertions then expect "J3-SERIE-31" in the box text, in `LicenseSerial` and in the service lookups. I am also dropping `MaximumProjects` from the licence, since no test relies on it. I prefer one helper to a copied block in each test. The copy is the part most likely to drift, and it holds the quiet extra Next click that lands on the database page.

The database-page test clears host and database name and clicks Next, then fills one field per click. The wizard appears to report only the first missing field each time. The order I expect is host, database name, password, user. The password message comes before the user one, and it keeps the product's own spelling "Constraseña". The boxes may carry a "DbMinetraWizardPage_PageValidating: " prefix, so I strip it before comparing. After the clicks the page must still be selected, and I query `sys.databases` on master to show that `dbMINETRA_32` was never created. Rejected input has to leave no trace on the server, not just show a message.

The super-user test fills the connection fields, waits until `SuperUsuarioWizardPage` is selected, then waits for the wizard's background work to settle. It then checks three cases in turn: empty initials, initials with a space ("R OOT"), and an email without an at sign. It expects exactly those three texts in order, with the page unchanged. For the close, the central database already exists, so closing should warn about the super user. Answering No keeps the wizard visible and answering Yes closes it, and the warning should appear twice. `dbTABPASS` must be empty at the end.

The close timing matters here and in the first test. In the existing test, the migration page probably keeps loading after the refusal box, both on the form and in `ImportProjectsXtraUserControl1`. Closing mid-load can race. So I will call a `WaitForWork` on both before `Wizard.Close()`. `WaitFor`, `WaitForWork` and `Member` are better kept in one shared place next to `StartTests.Member`, and I still need to check that `WaitForWork` exists there or add it, so I am removing the private copies here. `Edit` stays as a thin cast over `Member`.

What the tests should pin down: per-field messages in the exact order, no database created on a failed check, the super-user checks blocking the page, a No answer keeping the wizard open, and no super user written when the wizard closes early. The happy path should keep passing with the per-licence serial.